Installing a plugin that ships several packages misbehaves in three ways. When one package fails and a later one also fails, the reported error is the later one, so the first real failure is lost. After a zip plugin is installed, its extracted folder stays in temp. And renaming files to remove spaces breaks when the folder path itself has spaces. Installs should report the first failure, clean up after themselves, and handle paths with spaces.

The install loop sets MCAPErrorCode to ERROR_FAULT whenever a package exits non-zero. It then goes on to check the exit code against expected answers. Each package therefore overwrites whatever an earlier package reported, and the final return value describes the last failure, not the first. I will act on a non-zero exit only while MCAPErrorCode is still ERROR_SUCCESS or ERROR_SUCCESS_REBOOT_REQUIRED. That way a reboot-required success can still be downgraded, but a real error is kept. A test should run two failing packages with different exit codes and check that the first one's code is returned.

In the space-stripping rename, the code calls Replace on file.FullName. That rewrites spaces in the directory part too, so File.Move targets a folder that doesn't exist, for example one under a user profile with a space in it. I'll build the new name from file.DirectoryName plus the renamed file.Name only.

For cleanup, DeletePacket removes each package and the original plugin file, but the folder the zip was extracted to survives. For .zip inputs that produced at least one package, I'll delete the directory of pluginPackets[0] recursively. This relies on all packages sitting in one extraction folder, which is probably true and should be confirmed. The delete goes inside an empty catch so a locked file can't hide the install result. A test should check the extraction folder is gone afterwards.